The insert dialogs in the archive tables (Ditta, Riduttori, ValvoleSicurezza, Scambiatori, UTA, Ventilconv, Tubi and others) are seeded through a plain Hashtable. Every caller has to wrap each enum field with CInt. If one call is missed, the key silently becomes a different entry. I want the seed maps to accept the enum fields directly and still line up with the integer keys the detail forms read.

Today each ShowInsertForm builds a New Hashtable and writes values under CInt(enumMember). In the Ditta seed this is eArcDittaTg.ID with the new key. Hashtable keys compare as objects, so a boxed enum and a boxed Integer are different keys. A caller that forgets CInt writes an entry the form never finds, and the compiler does not warn. The Tubi and breaker tables also read the key back with the same cast before calling RemoveDato, so the reads have the same risk.

Instead of keeping the casts everywhere, I'll add a Hashtable subclass, clsMappaCampi, that normalizes enum keys to their Integer value on both set and get. Variables stay typed as Hashtable, so frmDettagliDitta, frmDettagliElemento, InsertDato and the other consumers keep their signatures. Every call site can then drop CInt. A raw integer key, as in the UTA table's lstRecord(0), must keep working. Add, the indexer and ContainsKey probably all need the normalization, and I still need to check which other members the detail forms use. A test should confirm that map(enumMember) and map(CInt(enumMember)) address the same entry for Add, set and get.